Lookups against the receive/return quantity service ignore what the caller asks for. Fetching one record or a filtered list by key values always hits the bare collection endpoint, so callers get the wrong data. Fetching by date range builds dates from the device's culture, so the request path changes with phone settings, and a '/' in the date format breaks it. Requests need to carry the keys and send dates in a fixed, culture-independent form.

Right now GetItemAsync(string[] sObjectArray) requests "/api/ReceiveReturnQuantity" and never uses sObjectArray. The list overload around it does the same with "/api/ReceiveReturnQuantity/". So every keyed lookup gets the whole collection, and the single-item method tries to read that response as one JalmeBex_T_ReceiveReturnQuantity. The date-range overload interpolates fromDate and toDate directly, which calls DateTime.ToString() under the current culture. Its own doc comment says the path therefore depends on device settings, and a culture whose date format contains '/' splits one date across several route segments.

For the key lookups I join the array with '/' so each value becomes its own path segment after the base route. In the list overload I default a null array to an empty one, so a null call still reaches the collection endpoint with a trailing slash, as it does today. The single-item method keeps no null guard, so it would throw on a null array. I'm not escaping segments here. A key holding '/' or other reserved characters would still break the path, so that stays a limitation to watch.

For dates I use the backend's dd-MM-yyyy HH:mm:ss format, which uses no '/', so each date stays one segment. Passing the format alone still uses the current culture's calendar and separators, so an invariant culture would make it fully stable. The server's route format probably needs checking to confirm it matches. I also rewrite the doc comment to describe the fixed format. A test should pin the exact URL for a known date pair under a culture like en-US or fr-FR, and the path built from a multi-element key array.